In the patient treatment view, after you open the telescope, use the telescope tool and then exit, the treatment view does not fully come back. The eye area, the left fade and the back arrow should be usable again. The telescope should work a second time too.

Right now, tapping TelescopeModeButton and then TelescopeTool switches away from CameraMain. When TelescopeExit is tapped, the code that restores the treatment view probably leaves some things as they were during telescope mode. That could be the colliders on EyesCollider and FadeLeft, the alpha of the FadeLeft tk2dBaseSprite, the ButtonBackwardArrow, or the TelescopeTool collider that should be off again. I think entering the telescope turns these off or fades them, and the exit path does not fully undo it, so a second round may start from a bad state.

I would make the exit restore exactly what entering changed, rather than re-entering the screen from scratch. The test should go forward once, then run the enter/tool/exit cycle twice. Before each exit it should check that CameraMain is off while the telescope is in use, and after each exit that both colliders are enabled, that FadeLeft's alpha is back at 1, that the back arrow is active, and that TelescopeTool's collider is disabled.